When a pack contains map format 15 scripted events and the native game build is too old, the rejection message names only counters, repeating timers and message audiences or translations. Format 15 also carries message speakers and portraits and camera and control-lock audiences. The message should list all of these so authors understand why their pack is blocked.

The MapVersions table in NativeFeatureGates holds one PackGate per map format. Each gate has a format number, the minimum native build and a message shown when that build is missing. The format 15 entry, included only when Fix166Events.Formats166 is set and tied to Fix166Events.Native166, says counters, repeating timers and message audiences or translations need that build. Format 15 probably also serializes message speakers and portraits and camera and control-lock audiences, so the current wording undersells the gate. An author who uses only a speaker or a camera audience gets a message that seems unrelated to what they did.

I am only rewording that string. The format number, the build constant and the condition stay the same, and the other gates are untouched. The format 16 gate already covers animated portraits, so the new text should say plain "speakers and portraits" to keep the two apart. Any test that asserts on this message text probably needs its expected string updated and should check the full sentence, including the interpolated Native166 value.